The pull-to-refresh view model used by the Eventi and Associazioni pages is still named TestViewModel, which reads like leftover test scaffolding even though it is real production code. Other local names are also misleading. In the events page, a query over FiltriUtente is held in a variable called `user`, and the list of filter section headers is called `filtriController`. Elsewhere there are names like `itemShowSize` and `outerLayoutTapRecognized`. I want these names to say what the things are, so the code is easier to read and maintain. Runtime behaviour must not change.

In EventiPage, a TestViewModel is built with the page and set as the BindingContext. The refresh layout then binds IsRefreshing to IsBusy and RefreshCommand to RefreshCommand through typed SetBinding<TestViewModel> calls. AssociazioniPage does the same. The class holds the page, an isBusy flag and a Command. Nothing about it is test-only: it is the pull-to-refresh model for both lists. The name is simply wrong, and it hides the class's purpose from anyone reading either page.

The plan is a pure rename to PullToRefreshViewModel. That covers the class declaration, its constructor, the field types, the `new` calls, and the generic argument of every SetBinding call in both pages. The lambdas still point at IsBusy and RefreshCommand, so the bindings resolve the same way. One option would be to replace the typed SetBinding overload with string paths while I'm here. I'll leave it alone, because that is a separate change and the goal here is renaming only. Any other reference to TestViewModel in the project would fail to compile, so a full build confirms I caught them all. I should still search for other users, since further files may use it too.

In the EventiPage constructor, `user` holds realm.All<FiltriUtente>(). It is counted and, if non-empty, First() goes into prefUtente. Otherwise a default record is written and the query is run again. I'll rename it `filtri` in both places and keep the Count/First logic as it is. `filtriController` is just a List<string> holding "ORDINA PER" and "FILTRA PER" that gets passed to FilterTableView, so `filterHeaders` says what it is. In the sub-event detail code, `itemShowSize` is jsonArray.Count. It controls whether the label appears, whether "Scopri il sottoevento" or "Scopri i N sottoeventi" is shown, and the loop bound, so `sottoeventiCount` fits. `outerLayoutTapRecognized` is a recognizer, not an event, so it becomes `outerLayoutTapRecognizer`.

There are no edge cases beyond making sure every use is renamed together. The conditions (> 0, == 1, i < count) and the strings stay exactly as they are. A test can't see local names, so the useful checks are a clean compile and a manual pass on both pages. Pulling to refresh should still show the spinner and run the command. The filter list should still show both headers, and an event with one or several sub-events should still show the right label.